The codebase is full of casts that do nothing, such as (float)Screen.width where the value already promotes to float, or (Action)null on an assignment. They make the layout and timing code harder to read and review. I want these noise casts cleaned out across the project, starting with the footer sizing in this view, without changing any computed sizes or behaviour.

In this view the footer middle strip is sized twice. In setup, Screen.width is cast to float and then has 44f times GetOnePix().x subtracted. In the later update, the width is orthographicSize * 2 times Screen.width over Screen.height, with both screen dimensions cast to float. Neither cast is needed. Subtracting a float from an int already promotes the int to float. In the second expression, num is a float and the multiplication runs first, so num * Screen.width is already a float before it is divided by Screen.height. The result is the same value with less clutter. The same cleanup is being applied elsewhere: null assignments to delegates, object casts on event parameters, and double casts on float comparisons.

The trap is operator order. I can only drop a cast where a float operand is evaluated before any int-by-int division. For example, a bare Screen.width / Screen.height would become integer division. The curtain scaling code has that shape, so it keeps the float cast on Screen.height. In this file, num comes first, so the change is safe. A check should confirm that the FooterMid width stays identical at a non-square resolution such as 1024x768. That is where integer truncation would show up if I got the order wrong.